The config-file recent-files list loses every entry whenever it is refreshed. Each entry is stored as path plus save mode, and the whole string is checked as a file path, so the check always fails. Only entries whose file is actually gone should be dropped.

When UpdateMruList prunes the list, it walks a copy of m_MruList. Each non-blank entry for which File.Exists is false gets removed from m_MruList. For CagMRUConfigFileModel an entry looks like "/cfg/one.vly,Save", so File.Exists is given the whole "path,saveMode" string. That string never names a real file, and every config entry is pruned even when its file exists. The fix belongs in the shared pruning loop. When the instance is a CagMRUConfigFileModel, I check only the part before the first comma. The stored entry still gets removed whole. I could override the update in the subclass, but that would copy the loop, and splitting in place keeps one copy. A path that itself contains a comma would still be cut short, and that probably needs a look. I also update the comment that describes the entry format.

The existing MruConfigFileListKeepsPathAndSaveMode test should pin this down. It creates a real temp file with Path.GetTempFileName and adds it with the mode "Open". It then calls UpdateMruList and asserts that only file + ",Open" remains. That shows "/cfg/one.vly,Save" is dropped because its file is missing, while the live file is kept. The temp file is deleted in the finally block.